Several identifiers in the auction search control are misspelled. The local completion flag in SearchComplate reads "isComplate", and SetSearchMenu's first sub-order parameter is "firstSubOreder". This makes the code harder to read and search. They should be spelled correctly as part of the wider spelling cleanup across the game object code, with no change in behaviour.

In SearchComplate, a local boolean is built from two checks: whether the state is EState.Complate and whether it is EState.EmptySearchItem. Trace.Assert then checks it. Both expressions evaluate as (flag || state == X) ? true : false, so the flag is true exactly when the state is one of the two, and renaming it to isComplete changes nothing. SetSearchMenu only copies its four arguments into AuctionOrder and the three sub-order properties, so renaming firstSubOreder to firstSubOrder is local to the method body too. I am deliberately leaving the method name SearchComplate and the enum member EState.Complate alone. Both are referenced from elsewhere, and renaming them would spread this cleanup into other files for no gain here.

The one edge case is the parameter rename. C# callers that pass it as a named argument, firstSubOreder:, would stop compiling. I still need to search the project for that before finishing. If the build succeeds, that is the main check. Behaviour should be pinned down by confirming the assert still fires for any other state and that the menu orders are stored as before.